The keyed collection cannot look items up by key, only test whether a key exists. Replacing an item by index also leaves the key map, and possibly the last-lookup cache, pointing at the old item. Clearing the collection can leave a stale cached lookup. Key-based reads need to stay consistent with the list.

Today the class keeps a `_itemsMap` alongside the list and a single-entry `_cache` of the last key lookup. `ClearItems` empties the map but not the cache. Replacing an item by index goes straight to the base collection, so the map still holds the old item's key and the new item is never mapped. I want a `this[TKey]` getter that checks the cache first, falls back to `_itemsMap[key]` (which throws `KeyNotFoundException` on a miss), and caches what it finds. For that to be trustworthy, every path that changes membership has to keep both the map and the cache in step.

So I override `SetItem`. If `CanMapItem` says the old item is the one mapped under its key, I remove that key and clear the cache. Then I let `TryMapItem` handle the new item, so duplicate-key handling matches whatever `Add` already does. I also call `ClearCache` in `ClearItems`.

Tests should cover four cases. After an index replace, the old key throws and the new key returns the new item. After a lookup followed by a clear, the same key throws. A replace that keeps the same key returns the new item, not the cached old one. A miss throws `KeyNotFoundException`.